The mobility sync launcher code no longer builds. It saves its debug parameters under a SyncLauncherUI context level that the settings levels do not yet define. It also passes its business results to the settings and input-action services in a way that does not match how those services now hand results back. The launcher needs to compile again and keep reporting failures, so synchronisations can be queued and their actions loaded.

The launcher sets the debug parameter item to "1", saves it through ISettingsService.SaveDebugParams under PVContextLevel.SyncLauncherUI, merges taskInQueueBusinessResult into businessResult, and returns early if it is not a success. It then loads actions through IInputActionService.LoadActions with a combined ActionInfoLevels mask, merges that result and checks it the same way. Both calls pass the result by ref. The services now return their result as an out parameter, and the context level has no entry yet. So I am adding SyncLauncherUI to the levels with the next free number, 29, and switching both call sites to out.

I am keeping the merge-and-check pattern rather than having the callee append to a shared result. With out, whatever businessResult held before SaveDebugParams is replaced rather than added to. I still need to check that nothing accumulated in it earlier in the method is lost; if it is, that should go through a separate result and a merge. A test should pin down two things. A failing save or load still makes the method return a failed result. Merged task-in-queue errors also show up in the returned result.